Several callers check permissions by names the permissions enum does not define, such as KartyPoufneBlokada, DeleteEmployee, OPEN_SCHEDULE, DB_BackupConfig and Can_see_deleted_documents, so those checks cannot be written. Each name should resolve to the existing permission that already covers the same action. Where no existing permission fits, as with viewing inactive documents, there should be a new, distinct permission.

The enum already lets one permission go by several names. Show and PATIENT_CAN_EDIT_ALL_PATIENTS are both set to PatientIsVisibleForAllEmployess, and Active is set to PatientChangeActive. I follow that pattern and do not rewrite callers to the canonical names, because the names callers use are probably spread across the project. Most missing names map clearly onto something existing. KartyPoufneBlokada maps to PatientChangeActive, which the comment ties to permission 607. DeleteEmployee and Functionality9 map to UserListUsersEdit, and the schedule and therapy names map to the Document* values. The backup names map to SystemDBSetting and the licence-order names to SystemLicenceEdit.

A few requested permissions have nothing behind them: inactive or deleted documents, WybraneWidokiEdycja and LicenceNumberUsingLast. For these I define new values as offsets from their FunctionalitiesGroup base: Document + 8, User + 13 and Settings + 14. Then I alias the document-visibility names to the single new DocumentShowInactive value. Whether those offsets are already used by other members of the same group still needs a look, because a clash would silently merge two permissions. Aliases share a numeric value, so any switch that lists two aliases as separate cases will not compile, and Enum.ToString may return either name. Tests should check that each alias equals its target, and that the three new values differ from every other member.